When the user confirms the desk's Cancelar on an order that still has open robot orders, manual orders sent from robot orders, or child orders, the step meant to follow "all cancelled" sometimes never runs. This happens when the cancel answers come back quickly, or when the orders are already finished by the time that follow-up step is registered. The cancel can also trip over its own order lists changing while it runs. Confirming a cancel should reliably lead to the follow-up step once every order has ended, whatever the timing of the answers.

Today the Yes branch of the confirmation sends the cancels straight away. It hands the live _activeRobotManualSentOrders and _activeChildOrders lists to RobotSentOrderControl.Cancel and ChildOrderControl.Cancel. The listeners OnVe, OnRe and OnChildOrderUpdated are only hooked up later, inside AddAfterChildOrdersCancelledCallback, and that method just attaches them and stores the callback. Any virtual or real exec report, or child order update, that arrives between sending the cancel and that registration is lost. The order then stays in the active lists and CheckAllOrdersCancelled never sees them empty. If every order ends before the callback is added, nothing ever checks again.

My fix has several parts. I subscribe the three handlers in the Yes branch, before any cancel is sent. The answers remove their orders from the active lists, so a cancel that walks those same lists could see them change under it. I therefore pass copies made with ToList to the manual-sent and child Cancel calls. AddAfterChildOrdersCancelledCallback keeps only the job of storing the callback. Under the lock on _activeRobotOrders it adds the tuple and then calls CheckAllOrdersCancelled itself, which covers the case where everything has already ended.

Calling CheckAllOrdersCancelled from the registration means it can now run on the caller's thread while handlers run on the receiver's thread. It takes the locks in one fixed order. The handlers currently call it while still holding their own lock, and that could invert the order and deadlock. So in the handlers I move the call just past their lock block. One thing I considered was subscribing once for the whole object's life, but keeping the subscription tied to the confirmed cancel matches how the code is used now. Whether the handlers are ever unsubscribed, and whether the callback can fire twice when both a handler and the registration find the lists empty, still needs a look in CheckAllOrdersCancelled.

A test should confirm cancelling a BI order whose robot order holds a filled manual order. It should then assert that the follow-up runs and that no exception comes from the lists changing during the cancel. Another case to pin down is registering the callback after every order has already ended, where the callback must still be called.